The planar embedding type has two heavily used methods with opaque names, h2O5 and g2P2. One creates and registers the reverse edge for a given edge, and the other marks an edge as an original edge of the embedding. Call sites across the layout code, including the one that reverses edge directions and the one that adds connecting edges between consecutive nodes, are hard to read and easy to misuse because the names say nothing about behaviour. Give these two methods descriptive names that say what they do, and update every caller so the project still builds.

In this file, the override lNS2 walks a snapshot of C2Mu.Edges. For each edge it calls I2Ml.h2O5 to get a copy, then stores that copy's direction flipped: 1 becomes 2, 2 becomes 1, and 0 stays 0. Further down, the loop over order.Skip(1) creates a connection edge wherever a node has no predecessor edge and either the previous node has no outgoing edge or the node has no incoming edge. It then calls I2Ml.g2P2 on that connection, records it as a predecessor and successor, gives it direction 1 and adds it to addedEdges. Other files use the same pair as a fixed idiom: g2P2 first, then h2O5 or AddEdgeToFace. AddEdgeToFace calls h2O5 itself and places the result next to the edge in a face. So h2O5 yields the reverse of an edge, and g2P2 flags an edge as original.

I am renaming rather than adding wrappers that keep the old names alive. A second name for the same behaviour would leave two ways to say one thing, and the callers are few enough to update in one pass. The new names are CreateReverseEdge and MarkOriginal. This is a pure rename: signatures, return values and call order stay the same, and only the call sites in this file change here.

Every caller needs the new names: the tree-substructure code, the cycle walker, the bus-edge code with its comment that mentions g2P2, the face-building code inside the embedding type itself, and the remaining helpers. The same sweep also renames the hider's bXAp to UnhideNodes. No new test is needed beyond a clean build. The existing layout tests should give the same results, since edge creation order and direction assignments do not change.